While the Quill enemy is charging and close to the player, it keeps speeding up: the longer it stays in range, the faster it goes. Each charge should move at one steady speed, so the attack is predictable and fair to the player.

When the animator's "state" integer is 3, Update checks every frame whether the Quill is within chargeDistance of the player. If it is, Update starts ChargeTowardsPlayer. Nothing stops a second start, so each frame spent in range adds another coroutine. Each one applies its own movement, so the motion stacks and speeds up for as long as the Quill stays close. The existing comment already says as much.

I'll add a private bool, charging. It is set just before the coroutine starts, and the start is gated on it being false. The coroutine clears it after its loop ends, so the next charge can begin. I'm using a flag rather than keeping a Coroutine handle or calling StopAllCoroutines, because it changes the least code. One edge case still needs a look: if the coroutine is stopped from outside, or the object is disabled partway through, the flag would stay true and block later charges. A test should confirm that only one ChargeTowardsPlayer runs per charge, that the speed stays constant while the Quill is in range, and that a later charge can still start.